The crest-factor demodulation graph node does not hold together. Its dependency and property registrations refer to names through a `Constants` qualifier that probably does not resolve to the needed members, so the node likely fails to build. The custom-scaling switch is also registered under a name that differs from the entity's `UseCustomFullDisplayValues` property, which the parameter pane now binds to by name. The node should build, and every registered name should match what the entity and the pane use. Then toggling custom scaling, editing the display range, and changing the lowpass filter or integration factor refresh the right values.

Today the node keeps a local block of string constants for `MIN_FULL_DISPLAY_VALUE`, `MAX_FULL_DISPLAY_VALUE` and `USE_CUSTOM_FULL_DISPLAY_VALUES`. However, `RegisterDependencies` and `RegisterProperties` reach for `Constants.CONFIGURATION_LOWPASS_FILTER`, `Constants.CONFIGURATION_INTEGRATION_FACTOR`, `Constants.DISPLAY_VALUE`, `Constants.MAGNITUDE` and `Constants.USE_CUSTOM_SCALING`. The lowpass-filter and integration-factor names, the display-value and magnitude names, and the custom-scaling name are not among the local constants. Whatever `Constants` resolves to, it probably lacks at least some of them, so this file likely does not compile. I still need to check what that qualifier points to in this namespace.

The boolean property is the one most likely to break bindings. It is registered under a custom-scaling name, but the entity property it wraps is `UseCustomFullDisplayValues`. The parameter pane is being moved to bind its listener and checkbox by `nameof(DemodulationDataEntity.UseCustomFullDisplayValues)`. So the node should expose the same name, and the local constant already holds exactly that string.

I will declare the four missing names next to the existing three in the node's own constants block. Every registration will then use the unqualified local names. I could add the members to some shared constants holder instead. I'm not doing that because this class already keeps its property-name strings locally. Keeping all seven together means one place to compare against the entity's property names, and no edits to a shared type that other nodes may depend on.

The string values have to match real names exactly. "ConfigurationLowpassFilter" and "ConfigurationIntegrationFactor" must be the names under which the base class, or the entity, raises changes for those settings. "DisplayValue" and "Magnitude" must be the names the derived properties are registered and notified under. Otherwise the dependencies compile but never fire. I still need to confirm these names against the base node's registrations. The min/max properties keep their asymmetric behaviour: reads return the effective `MinFullDisplayValue`/`MaxFullDisplayValue`, and writes go only to the custom bounds. Only the name qualifier changes there.

Nothing else in this file needs to move. The base calls come first in both registration methods as before. Each of the two settings still drives both the display value and the magnitude. The related pane file already renames its bindings (for example the rectifier now going through `DomainParameters`), so the names on both sides should line up after this. I should also search for other users of the old custom-scaling name.

A test should build the node and look up its properties by name. It should check that a property named "UseCustomFullDisplayValues" exists and round-trips the entity flag. It should check that min/max read the effective range while writes land in the custom fields. Finally, it should confirm that changing the lowpass filter or integration factor marks both "DisplayValue" and "Magnitude" for refresh, and that no other property is refreshed by those changes.